The room route code marks unused slots and unvisited cost entries with the sentinel written as ~(int)0. The cast is redundant because the literal 0 is already an int. That makes the sentinel look more special than it is. I want the sentinel written plainly, with every comparison and behaviour unchanged.

The sentinel is written as ~(int)0 in three places. It fills _roomCanMoveNo and _roomRoot with -1 in their reset loops over RoomUtil.MAP_POS_MAX. It is also used in the first-visit check on _roomRootRange[posX, posY].moveCost, where a waitable floor is added to _roomCanMoveNo only the first time it is reached. In C#, 0 is already an int, so ~0 has the same type and value, -1. The cast adds noise and hints at a conversion that does not happen. Writing ~0 keeps the existing comments true ("~0 is -1"). Switching to a literal -1 or a named constant would also work, but I am keeping the ~0 form those comments describe.

The main risk is consistency. moveCost must be set to the same sentinel wherever it is initialised, or the first-visit check breaks. Those initialisations probably live elsewhere and still need a look. A test should confirm the arrays reset to -1 and that each waitable tile appears in _roomCanMoveNo exactly once.